Some handler and field names in the Manager form do not match what they do or what they belong to. numeric_change_timer_Tick serves settings_change_timer, and style_listView2_SelectedIndexChanged serves styles_listView. Rename them so the names match their owners, and so readers don't need comments explaining the mismatch.

Right now settings_change_timer's Tick event is wired to a method called numeric_change_timer_Tick. The method only turns off settings_change_timer.Enabled, and a comment has to point out the mismatch. The same goes for styles_listView: its SelectedIndexChanged is handled by style_listView2_SelectedIndexChanged, a name that suggests a second list view. Behaviour is correct in both cases, and only the names mislead. I'll rename each handler after the control it serves and drop the explanatory comment, since the new name says the same thing.

Because these are designer-wired events, the Tick and SelectedIndexChanged subscriptions in the designer file have to move to the new names at the same time, or the build breaks. While I'm in there, the oddly named DataColumn Papstdorf, whose ColumnName is already modbus_remote_value_write, gets renamed in both its field declaration and its designer setup. I still need to check the project for any other references to the old names. A test only has to confirm that the form builds and that both events still fire. The guard in the list view handler stays exactly as it is.